The implicit conversion operators on the code-list classes each create a temporary local (named instance, oVal, retVal or result, depending on the class), only to return it on the next line. It is noise repeated across many classes, with inconsistent names. Each operator should simply return the newly constructed code-list value, with unchanged behaviour.

Right now both implicit operators in urn_de_xta_codeliste_report_type_2_1 are two lines long. The first operator takes a string and the second takes the Values enum. Each one stores the constructor result in a local variable and then returns that variable. The same pattern repeats in the other code-list classes, and the local is named instance, oVal, retVal or result from class to class. The local does nothing. Construction already happens inside the operator, so invalid string input still throws during assignment, which is what the existing comment promises. Returning the new expression directly keeps that behaviour and removes the naming drift.

I'm leaving the surrounding comments, formatting and signatures alone so that each class's change stays minimal. Several other files already have the same edit. A test should confirm that assigning a valid string and a Values member still produces the matching value. It should also confirm that an invalid string still throws an ArgumentException at the point of assignment.